When a building's data has an empty asset-bundle name or prefab name, no object gets created, but the refresh that follows still tries to position it and fails on a null object. Such entries should simply leave nothing placed, and the refresh should not error.

Right now the object is created only when gameObject is null and both data.abName and data.prefabName are non-empty. If either name is empty, gameObject stays null. Refresh still computes v3 from pos_x and pos_y, taking the UsePosz branch for depth when UsePosz is set and z = 0 otherwise, and then writes gameObject.transform.localPosition unconditionally. That write throws on a null gameObject, and the comment next to the creation check already admits that Refresh works on null in this case. The cleanest fix is to guard the localPosition assignment so Refresh becomes a no-op for placement when there is no object. I'll also reword the comment to say that Refresh then has nothing to place. I don't want to force creation with empty names or return early from the whole method, because the position math is harmless to run.

Whether callers elsewhere assume gameObject is non-null after Refresh probably still needs a look. A test should set up data with an empty prefabName and check that the refresh raises nothing and no object appears. It should also confirm that valid data is still placed at the computed depth, where (3, 50) with UsePosz gives z = -3.5.